The events provider for the IRImageOCX control has two problems. Its cleanup routine lives in a separate partial declaration in another file, apart from Init and the dispose path that calls it. Init also looks up the connection point with a hand-written 16-byte GUID literal that is hard to check against the events interface. Both should be easy to read and verify in one place, with the same behaviour.

Init builds the events GUID from a raw byte array of mixed hex and decimal values, then passes it to FindConnectionPoint. If that array ever drifts from the interface's declared GUID, the lookup throws a COMException. Nothing in the code links the two, so a reader cannot confirm they match. Using typeof(_DIRImageOCXEvents).GUID makes the interface attribute the single source, and I rely on it. I am not re-deriving or decoding the bytes.

The cleanup method Finalize sits in a partial class in the interface file, while Dispose here calls it and then GC.SuppressFinalize. I am moving the whole method next to Dispose unchanged. It returns early when m_ConnectionPoint is null, which is the case when no event was ever wired because only Init sets it. Otherwise it unadvises each sink helper's m_dwCookie, releases the COM object, swallows exceptions, and nulls both fields so a second call does nothing. The other file must drop its copy, or the class won't compile. A test should check that dispose with no handlers is a no-op, and that Init still finds the connection point.